In searchCyokusoSohin, the local variables are named for a delivery-destination ("nonyu") lookup, but the method actually opens the direct-shipment product search (BASV8060/BASV8061) and stores a product number in c_sohin_no. Anyone reading or maintaining the method is likely to think it handles delivery destinations, or that the wrong form is being opened. The names should reflect that this is a product ("sohin") search. How the method behaves must not change: same form, same fields, same session values.

Today searchCyokusoSohin creates a BaseSearchForm through AssemblyUtil.createInstance("BASV8060","BASV8061"). It passes tok_cd from c_tok_cd and an empty sohin_nm, and sets AutoSelectMode because that name is empty. It then reads the result with getSearchValue. If the value contains a "/" at a position greater than 0, it splits it, writes the first part back to c_tok_cd and uses the second part as the key. Otherwise the whole value is the key. Finally it stores c_tok_cd and c_sohin_no in the local session and calls setSelectFields with loadCyokusoSohin. Every local apart from values is still called nonyuForm, nonyuValues, nonyuNm, nonyuKey or nonyu, which looks like it came from a delivery-destination search and contradicts the sohin_nm and c_sohin_no keys next to it.

I'm going to rename each nonyu local to the matching sohin form and change nothing else. I'm deliberately leaving the split logic alone, including the `> 0` check, which means a leading slash falls through to the whole-value branch. The string keys, form IDs and field list also stay exactly as they are. Changing any of them would turn a naming cleanup into a change in behaviour.

These are method-local variables, so nothing outside the method depends on them and no other file needs editing. Other search methods in this class may use the same copied naming; those probably deserve a look, but they aren't part of this change. A test, if one exists, only needs to confirm that the same two keys are written to the session for both a plain search value and a "tok/sohin" value.